The enemy category enum lives inside ActiveBattleEntity, but the category is a concept used more broadly by jumping and boss logic as well as by boosters and scene setup. Every caller has to reach into ActiveBattleEntity to name a category. Give the category a single shared home so all code refers to one definition, with behavior unchanged.

Today ActiveBattleEntity declares a nested EntityType enum with values StompableMelee, UnStompableMelee, Rocket, Hovering, Building, Harmless, Weapon, Boss, HitBossWeapon and UnDefined. Its entityType field defaults to UnDefined. The stomp check in the collision handler compares entityType to StompableMelee before bouncing a falling, airborne runner that is above the enemy. The shield boosters check for Building, and the scene setup assigns StompableMelee. All of them qualify the enum through ActiveBattleEntity. I want one authoritative enum under JumpBattleEntity, which is where the category belongs conceptually. I probably need to confirm that JumpBattleEntity already declares EntityType with the same members before I drop the nested copy. Keeping a nested alias would leave two incompatible enum types with the same name, so I delete it rather than duplicate it.

The field type becomes JumpBattleEntity.EntityType, still defaulting to UnDefined, and the stomp comparison uses the new qualification. Every external reference has to move too: IceShieldBooster, ShieldBooster, and the RunningScene builder. Serialized Unity values are stored as integers, so the member order in the shared enum must match the old order. Otherwise prefabs silently change category. A test should check that a StompableMelee enemy still bounces a descending runner and that buildings still count for the shield.